Mouse-handling controllers read the cursor position from the controller mouse event under several different names, such as a misspelled `ControlPostion`, `ControlPoint`, `ClientMousePosition`, `Position`, `getPoint()` and `a()`. The double-click flag is a method in one place. The data-tip controller also keeps its own state enum, whose names differ from the data-tip states used elsewhere. This makes controllers hard to read and easy to get wrong. Every controller should read the position through one accessor, `Point`, and the data-tip controller should use the shared state names. Hover, reshow and click behaviour must not change.

DataTipController runs a hover-tip state machine. Ready moves to a hover-pending state once an item under the mouse says it needs a tip. A double-click event handler shows the tip and moves to a displaying state. Leaving a shown tip starts the pop timer and enters ReshowAllowed, and a different item seen from there goes to PotentialReshow. Today the controller types all of this as DataTipControllerState, with members PotentialHover and DisplayingDataTip. It reads the cursor from mouseActionData.ControlPostion, which is misspelled, for the hit test and for every NeedsDataTip call. The other controllers each read the same kind of event through a different accessor: ControlPoint in the dispatcher, ClientMousePosition in the hover controller, Position in the item drag controller, getPoint() in the click tracker and a() in the cursor controller. The item drag controller also calls IsDoubleClick() as a method.

The event type is being given one position accessor, Point, and IsDoubleClick becomes a property. After that, every call site that used an old name will fail to compile, so each one has to move in step. In this controller that means the HitTest call in the mouse-move path and all of the NeedsDataTip calls across the Ready, Hovering, DisplayDataTip, Popped, ReshowAllowed and PotentialReshow cases. In the other controllers the change is mechanical: the hit tests, the cursor lookup, the drag start, move and end calls, and the click and double-click notifications all switch to Point. ItemClickTracker compares both offsets of e.Point against SystemInformation.DoubleClickSize, and that comparison stays exactly as it is; only the accessor changes.

For the state enum, I could keep a private DataTipControllerState and simply rename its members. That would leave two enums describing the same machine. The shared DataTipManagerState, which I expect to come from Dalriza.Common (hence the new using), already names the states Hovering and DisplayDataTip. So I retype the dataTipState field and the protected State property to it and map each member by meaning: PotentialHover becomes Hovering and DisplayingDataTip becomes DisplayDataTip. Ready, Popped, ReshowAllowed and PotentialReshow keep their names. The class summary comment should use the new state names as well.

ItemClickTracker goes the other way. Its states only matter inside the tracker, so it gets its own nested ItemClickControllerState enum with the members it uses: Ready, PotentialClick, Clicked and PotentialDoubleClick. I still need to check that nothing outside the tracker refers to ItemClickControllerState at some shared location, because a nested enum would hide or break such a reference. Because State and dataTipState are protected, any subclass of DataTipController that compares against the old enum will also need updating, and I should search for those.

The transitions must stay exactly as they are. Escape is consumed only when the tip was showing. Losing focus while a tip is displayed hides it and moves to Popped. The pop timer tick resets the controller only in ReshowAllowed. The mouse-leave handler shows the tip only from PotentialReshow with an item present. Every switch arm should keep the same guards and calls, with only the type, member names and accessor changed. The forceMatch path, which skips the hit test and is then cleared, also stays as it is.

A test should drive the controller through the hover path and check that it moves Ready → Hovering → DisplayDataTip. Leaving the tip should give ReshowAllowed, and moving onto another item should give PotentialReshow. An Escape key press should be marked handled only while a tip is displayed. The test should also confirm that the point passed to HitTest and NeedsDataTip is the event's Point. For the click tracker, a test should pin down the double-click boundary against the system double-click size, with the position updated after each accepted press.